The access point controller still calls the old `DorteRa.Common.XmlFile` helper to load and save its settings. Nearby files are dropping their `Common` references in the same move. Settings persistence should go through the `DorteRa.XmlUtilities` XML file handler instead, so the project no longer depends on the retired common library.

Right now the settings code checks `File.Exists(path)`. If the file is there, it loads it with `DorteRa.Common.XmlFile.Load(path, typeof(APSettings))` and casts the result to `APSettings`, which replaces the defaults as a whole object. If not, it calls `SaveSettings()`, which writes through `DorteRa.Common.XmlFile.Save(path, _settings)`. The related files are removing `using Common;` and renaming `AccessPointType.Cisco3702e` to `AIR_CAP3702E_A_K9`, so it looks like the whole project is moving off `Common`. These two calls would probably keep it referenced.

I'm swapping them one for one to `XmlFileHandler.ReadFromFile` and `SaveToFile` with the same arguments, so the cast and the exists-or-create flow stay as they are. I still need to check that the new handler's serializer gives the same XML layout, so existing settings files keep loading. A round-trip test should save an `APSettings`, read it back, compare the fields, and also load a file written by the old helper.